When a user registers one of the optional features, the registration is not kept. After the program restarts, nothing is registered, so the user has to register again each time. The registration should be stored per user and read back at startup. If the stored data is missing or cannot be read, the program should simply start with nothing registered instead of failing.

MainForm already calls LoadRegistInfo in its Load handler and keeps the result in m_registInfo, but nothing yet reads or writes that state. I still need to check how that unqualified call resolves to the shared helpers in CommonMethods, which is where I want to put both operations so any form can use them. I plan to serialize RegistInfo with XmlSerializer into a trimde folder under the user's ApplicationData. My.Settings is one alternative, but a separate XML file keeps the registration apart from the display settings that ApplySettings pushes to the canvas. The install folder is another option, but it is probably not writable.

Loading has to be forgiving. A missing folder, a missing file or malformed XML all fall into the catch and return a fresh RegistInfo. Saving works differently. It creates the trimde folder if needed, then opens the file with FileMode.Create so older content is truncated. It lets exceptions propagate so the caller can tell the user. XmlSerializer needs RegistInfo to have a public parameterless constructor and public members, which I have to confirm. Tests should cover a save-then-load round trip, a missing file returning an empty RegistInfo, a corrupt file doing the same, and a save creating the folder when it is absent.